The V50-to-V51 edit-flag converter does not line up with the edit-flag enums it converts between. Its cases name members (None, Unmatch, Insert, Update, Delete, Movable, UnMovable) that do not match the flag set the data objects are meant to carry: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every flag in that set should carry across to the V51 member of the same name, so edit state survives the upgrade. This should be consistent with the other version converters being brought onto the same flag set.

Today the function switches on `objEditFlag` and assigns `res` the V51 member of the same name for None, Unmatch, Insert, Update, Delete, Movable and UnMovable. Anything not listed leaves `res` at the enum's zero value, as the comment above the Select Case says. The enums on both sides probably use the Modified/Appended/Deleted/Registered/NotRegistered/OnError/OnErrorDuplicate names now. If so, the current cases either fail to compile or never match, and a real flag such as OnError comes out as the zero value. That loses edit state without any error. The sibling converters (V51 to V401, V345 to V51, V32 to V51, V30 to V50) are being moved to the same seven names, so this one should agree with them.

I am keeping the same shape: one Case per member, mapped by name, with the fall-through left in place. Casting by underlying integer would be shorter. But it would tie the conversion to the two enums having identical numeric values, which I have not checked. Name-based cases keep the mapping explicit and let the compiler catch a rename. The cost, which the comment already notes, is that a member added later without a case falls to the zero value. I am not changing that behaviour here.

What still needs a look is the enum definitions themselves. I need to confirm that both DataObj and V51DataObj declare exactly these seven members, and check whether either has a zero-valued member. If none of the seven is zero, the default result is a value outside the listed set, and callers should be checked for how they handle that. Any other code that references the old member names, such as Unmatch or Movable, will also need updating. A test should convert each of the seven flags and assert that the V51 result has the same name. It should also pin the result for an unlisted value to the enum's zero value.